In the size view popup (Diff mode), typing one style into a goods row, entering size quantities, and then overwriting that row with a different style can return the first style's size quantities along with the new one's. When confirmed, only the sizes of the style the row currently holds should be sent back. Stale sizes produce wrong stock or quantity data downstream.

The scenario is this: SizeViewManage opens F002 with PopupTypeStyle set to Diff. The user types "A10001" into row 0 of gv_Goods and sets Quantity 2 on the first size row in gv_GoodsCode. The user then retypes the same goods row as "B20001" and sets a size quantity again before clicking btn_OK. The DataTable raised through SizeViewChangeEvent should contain only B20001 size codes. My suspicion is that the per-size quantities are kept keyed by size code, or in a table that survives a style change, and are not cleared or filtered when a row's GoodsCode is replaced. The A10001 sizes would then still carry quantity 2 on OK. The exact storage still needs a look in F002 before I decide whether to drop the old sizes on edit or filter them at collection time.

The test should pin down the observable contract rather than either mechanism. Every row in the returned DataTable must have a GCodeCode that starts with "B20001". The test builds this with the existing helpers Ui.Run, Table, Child, F, Type and Click, and asserts with Assert.All. One gap is that Assert.All passes on an empty table. That is acceptable here because the neighbouring tests already cover that entered sizes are actually returned.